The EditText field behind the progress text ("CALLAZA_EPS") is named callaza_DBGENER_sboEPS. That name does not follow the naming the rest of these form classes use for instance members, such as callaza_i_clsProgressBar and callaza_i_alPovoleneMerneJednotky. Please rename the field so it reads consistently across the statement forms. Nothing should change in how progress messages behave.

In this class the field is declared beside the other callaza_i_ members. The init routine binds it to the "CALLAZA_EPS" item and clears its text. It also restores callaza_i_clsProgressBar and empties "CALLAZA_EPB" through CALLAZA_m_SetItemValue. After that, CALLAZA_m_ProgressMessage writes each message into the field's String. The only thing out of line is the DBGENER segment in the name. The other instance fields shown here use the i prefix, so callaza_i_sboEPS is the natural name. This is a pure rename and behaviour stays the same. The field still has to be bound before CALLAZA_m_ProgressMessage is called, as before.

The same field, with the same bind-then-write pattern, appears in several sibling form classes. Some declare it private with a null initializer, some declare it without one, and one declares it next to CALLAZA_m_ProgressMessage inside a region. I rename the declaration, the assignments and the uses in all of them, and I fix the doc comment in one class that names the field. Since each class has its own field, this is a consistency change and not a compile requirement. I still search the whole project for any remaining callaza_DBGENER_sboEPS, and a clean build is the main check. A quick run of one check should confirm that progress text still appears in the form.